The module diagnostics page has to show live signal values that now arrive as untyped answers from the diagnose requests. The analog boxes and the digital bit pattern must keep showing these values, with each digital bit as '1' or '0', without breaking the build.

The page's update loop passes anas[i].CurrentValue straight to TBHelper.Update and writes each digital bit by testing digs[i].CurrentValue == 1. The signals now get their values from the diagnose results as plain objects, copied one by one from the answer arrays into CurrentValue. That means CurrentValue is probably typed as object. The direct pass to the text box helper and the int comparison then no longer fit.

For the analog boxes I use Convert.ToString. It formats whatever numeric type comes back, and a null value becomes an empty string instead of an exception. For the bits I use the static Equals(value, 1) rather than casting with Convert.ToInt32, because a value that cannot be converted should read as '0' and not throw. The catch is that Equals is type-strict. A 1 boxed as a byte, a long or a bool true would show '0', so I should check which types the provider actually returns. Other readers of CurrentValue probably need the same look. A test should pin down that a boxed int 1 gives '1', that 0 and null give '0', that analog text matches the formatted value, and that the nibble spacing in the pattern stays the same.